The match-collecting code in MatchManager walks the board in four hand-written loops, one each for left, right, up and down, and GetMatchingLine has its own differently shaped loop doing the same walk. Any fix to how a direction is scanned has to be made in several places. I want a single way of walking one direction from a block, with behaviour unchanged: the same tiles collected, and collection still stopping at the first break.

The method that builds the match list adds block.Parent, then runs four loops over l, r, u and d. Each step calls AddMatchingGem on an offset of block.Parent.X and block.Parent.Y: left and right move Y by minus and plus i, up and down move X. If AddMatchingGem returns false, the whole method returns the list gathered so far, so a break in any earlier direction skips all later ones. GetMatchingLine repeats the walk with an empty-bodied for loop that runs until AddMatchingGem fails. I plan one helper that takes a block, a dx/dy step and a count. It walks i from 1 to count and returns false on the first failure, true otherwise. GetMatchingLine becomes a call to it with int.MaxValue as the count.

The early return is what could go wrong. Chaining the left, right and up calls with && keeps it, because short-circuiting means a failure skips the rest. Down runs only inside that if, and its result no longer matters. The offsets have to stay mapped as before, with dx added to X and dy to Y, so left is (0, -1) and up is (-1, 0). Using int.MaxValue in GetMatchingLine assumes AddMatchingGem returns false at the board edge, as the old endless loop already did. That is probably true, but I still need to check it. A test should compare the collected tiles, and their order, for a break in each direction, including a break on the left that must leave the other three unscanned.